The insert test handler ignores the Id it is given. It stores a fresh Guid instead, so the update handler, which looks the row up by input.Id, cannot find what was just inserted. Failures in the insert are also swallowed silently. The stored row should use the caller's Id, falling back to a new Guid when none is given, and errors should surface.

Right now InvokeAsync builds the TestEntity with Id = Guid.NewGuid().ToString() and never reads input.Id. The update handler calls GetById(input.Id), and its own comment already admits the insert stores a different key, so an insert followed by an update with the same Id can't line up. The whole repository-and-transaction block also sits in a try with an empty catch (Exception). Any failure from the provider, the BeforeCommit callback or Commit just disappears, and the handler goes on as if it succeeded.

I'll set Id = input.Id ?? Guid.NewGuid().ToString(), which keeps the old behaviour when no Id is supplied. I'll drop the try/catch so exceptions reach the caller. IdPodmiotWlascicielBiznesowy stays a fresh Guid. Passing an Id that already exists will now probably fail on insert instead of silently adding a second row, and with no catch that failure propagates. I'll update the summary here and the comment in the update handler. A test should insert with a known Id and then read or update by that same Id. Another test should insert with a null Id and get a generated one.